The FireSunshroom wrapper class and its nested Grow iterator class can't be used as they stand. Their members rely on cached native handles for the class's fields and methods (the timer field, Awake, Start, Update, AttributeEvent, Grow, ProduceSun, DieEvent and the constructor, plus the iterator's state, current, this, scale fields and its enumerator methods), but those handles are never declared. The goal is for FireSunshroom and its iterator to build again and reach their native members like the other plant wrappers, such as DoomChomper, UltimateGatling, UltimateKelp and UltimateSunMagnet, which have the same gap.

FireSunshroom's static constructor first sets up the class pointer. Its comment says every field and method lookup after that is made against this pointer. The property accessors and method wrappers further down then read the cached handles by name. The nested _Grow_d__5 type works the same way: it is found inside the outer class pointer and then does its own lookups. What is missing is the storage for those handles. Names like NativeFieldInfoPtr_timer, NativeMethodInfoPtr_Grow_Private_IEnumerator_0 and the iterator's NativeFieldInfoPtr__currentScale_5__2 and NativeFieldInfoPtr__targetScale_5__3 are probably assigned and read without ever being declared, so the class cannot work.

My plan is to declare one private static readonly field per handle, at the top of each class. I make them static because a handle belongs to the native type, not to an instance. I make them readonly because the static constructor is the only place that should write them. That also keeps them fixed once type initialization finishes, which matches the ordering rule the constructor comments describe. I could use IntPtr as the other wrapper files do, but this file already writes fully qualified global:: names, and nint is the same type, so I keep to its style. The nested class needs its own set of fields, separate from the outer class's. Its NativeMethodInfoPtr__ctor_Public_Void_Int32_0 must not be confused with the outer NativeMethodInfoPtr__ctor_Public_Void_0. Every name has to match exactly the one the constructors and accessors use, including the doubled and tripled underscores in the compiler-style iterator field names.

The other plant wrappers need the same treatment, each with its own member set. Examples are UltimateSunMagnet's display class and its Finally helper, and UltimateKelp's lambda method. A test should confirm that the project builds. After type initialization, it should also check that each FireSunshroom and _Grow_d__5 handle is non-zero. The nested check matters because it depends on the outer class pointer being set first. Finally, the test should read and write state and the scale fields through a live iterator instance.